The loading panel's progress bar never tracks a scene load. When a chapter or other scene is loaded by index or by name, the bar sits empty and then jumps straight to full instead of filling as the level loads. The bar should follow the real load progress, so players can see that a level is actually loading.

In both loading coroutines, the one taking a scene index and the one taking a scene name, the wait loop runs only while SceneAsyncOperation.isDone is true. Right after Application.LoadLevelAsync is called the operation is normally not done yet, so the loop is skipped at once. The code then sets ToProgress to 1.0 and fills the bar in one go. The condition is inverted: it has to loop while the operation is not done.

Just negating it is not enough. When DisplayProgress has already caught up with progress, the inner loop never yields. Progress also tends to stall short of 1 while the scene activates, so the outer loop would spin within a single frame and freeze the game. I'll add a yield return null at the end of each outer pass so every pass waits a frame. The closing fill to 1.0 after the loop stays the same. Both coroutines need the same edit. A test should check that fillAmount rises in steps during a load and reaches 1 only once isDone is true, and that the coroutine never hangs inside one frame.